This business object still refers to action-type values that no longer fit the shared `ActionTypeENUM`: `SELECT_Properties`, `SELECT_EmptyTable` and `DELETE`. The other business objects are moving to one common set of add-new, update and delete values. Left as it is, this class falls out of step with them and probably stops compiling once the old names go away.

The class should use the same action vocabulary as its siblings. Loading by code or ID, preparing a new record, and deleting should keep working. A lookup that finds nothing should still return false.

Right now `Get(code)`, `Get(id)` and `GetByID` call `GetProperties` with `SELECT_Properties`. `PrepareNewProperties` sets `UpdateAction` to `SELECT_EmptyTable`. The no-row check in `GetProperties` returns false unless `UpdateAction` is `SELECT_EmptyTable`. Both `Delete` overloads load the row with `DELETE`, and `RealDelete` sets `UpdateAction` to `DELETE` again before calling `IsActionEnable` and saving. None of these names matches what the related classes now use. Those classes have moved from `Void_0`/`Read_1`/`Delete_2`, `Get`/`AddNew`/`Delete` and `Change`/`Add` to `ActionType_Addnew`, `ActionType_Update` and `ActionType_Delete`.

The fix is a rename at each use site onto the shared values. The other code suggests an alternative: keep a local alias or a mapping layer for the old names. I prefer not to, because that would preserve a second vocabulary the consolidation is trying to remove. Deletes map directly to `ActionType_Delete` in both overloads and in `RealDelete`. The loads map to `ActionType_Update`, which is how the sibling classes express a read for editing.

The edge case I need to watch is the empty-table state. In the sibling classes, new-record preparation and the no-row exception both use `ActionType_Addnew`. Here, `SELECT_Properties` and `SELECT_EmptyTable` were two distinct values. Folding both into `ActionType_Update` would mean the condition `UpdateAction != ActionType_Update && Rows.Count == 0` no longer tells a lookup apart from new-record preparation. Whether that matters depends on how `GetProperties` assigns `UpdateAction` from its argument, so I still need to look at that. The class comment still says a lookup that finds no row must fail, so that behaviour should survive the rename. Beyond this class, any caller that passes or compares the old names, and the enum definition itself, need checking.

A test should pin down four things. First, `Get` by a code or ID that matches nothing returns false. Second, `Get` on an existing row returns true and fills the properties. Third, preparing a new record succeeds against an empty table. Fourth, `Delete` on a missing code or ID returns false without reaching the database, while a permitted delete on an existing row goes through `RealDelete`.